The phone-binding test in HallTests checks only that the phone is marked bound and that the reward popup appears. It never checks that the reward is actually paid. A regression that shows the popup but credits nothing would pass. The test should confirm that the gold and diamond balances really go up.

Today the test logs into the hall and waits for the PhoneBindPanel. It types a number, clicks bind, and waits until GameManager.uInfo.bingPhone is 1 and the UI_ShowReward mask appears. Then it dismisses the popup. The reward amount itself is never checked. The server response to 5026 probably comes back as 11 and 9 before 137, and those are what update the currency. The comment in the test names only 137, so the comment should be updated too.

I plan to snapshot uInfo.gold and uInfo.diamond before clicking bind. After the existing wait, I will assert that each went up by exactly one. That amount follows t_base_config's bingPhoneAward, and it is worth checking against that config. I compare against the snapshot instead of fixed values because earlier tests may already have changed the account's balances. Asserting after the wait depends on the currency updates landing before the reward popup, which I believe is the order the server sends them.